A Pro user (bought, with Pro switched on) can hit an exception when the program starts. Startup should be clean for them, it should still land in paint mode, and a deck they make and select in the decks menu should still be the selected one at the next start.

Today the layer area calls SwitchToPaintMode directly at setup, right after wiring the new-layer, done and OK button taps. The lifecycle runs that initialize step before Unity's Start batch and starts the GUI controls in the same step. So the paint-mode switch probably runs before Start has set what it relies on, which is a likely source of the Pro startup exception. I'll stop switching at setup. Instead, UpdateMethod switches to paint mode while itsData.GetGuiMode() is still eStarting, so the switch waits until ticking has begun.

I need to confirm that SwitchToPaintMode moves the mode away from eStarting. Otherwise it would fire again on every tick. Alongside this, the lifecycle gets a separate GUI-start step placed after ScriptRunDelayedStartupFrame, because OnGuiStarted may use what Start set. A test should boot a Pro user and find no "Exception" in the output. It should then close the welcome menu, tap Done, add and name a deck, restart, and check that the same deck ID is still selected.